In minigame 5 the scrolling background layers open a gap on screen. A tile is moved ahead as soon as its left edge passes half a screen left of the camera, while part of it is still visible. The layers and their copies should always cover the whole screen while the scene scrolls. The scene builder should give each layer a first child at its left edge, as the parallax code assumes. Separately, a pumpkin that has attacked, hopped away and fallen back asleep should wake again with its ground glow when tapped.

MyNormalParallax moves each layer and its copy, then recycles a copy once `GetChild(0).position.x` is at or past `Camera.main.transform.position.x - screenWidth`, where `screenWidth` is half the screen width in world units. Its comment says the first child marks the left edge. Checking only the left edge is the bug: the tile jumps forward by `tileSize * 2` while its right part still fills the screen, and that leaves a hole. I will add `tileSize` to the first child's x in both the layer check and the subLayer check. Then a tile moves only once its right edge is off screen, and I will reword the `Start` comment to match. I will keep the two-tile stepping as it is.

The test scene builder currently gives each layer a "TileEnd" child at `tile - Half`, which is a right-edge marker. That goes against the convention the parallax code relies on. With the new check it would also recycle a full tile too late. So the builder should create a "TileStart" at `-Half` instead, so the first child really is the left edge. I should probably check that the real scene's layers also keep their left-edge object first.

The new test starts the scene and waits 0.5 s, 80 times. Each time it reads the left edges of every layer and its "(Clone)". It takes `half` as orthographicSize times aspect, which assumes a camera centred on zero. It asserts three things: the leftmost edge is at or left of `-half`, the rightmost tile's right edge reaches `half`, and the two are no more than one tile apart, within 0.01. The ground layer is 80 wide and the others are 20, so both sizes get exercised. I will also extend the pumpkin attack test. After the pumpkin is back asleep, it counts the "GroundGlow play" fx entries, taps the pumpkin, waits 0.6 s and expects exactly one more glow. That pins down that a pumpkin woken after an attack glows again.